The numbering-mode lookup in the version/revision automatic settings opens a popup with a 500 ms close timer. When the popup is closed through the normal close path, the timer is stopped and dropped but never disposed, so each opening leaves an undisposed timer behind. The teardown is also written out in two places that have drifted apart. Each opening should fully release the previous timer and the popup form's mouse handlers, whichever way the popup ended. After that, repeated opening and closing should leave no running or undisposed timers and no stale handlers.

Right now the numbering-mode popup is torn down in two places that do slightly different work. The Popup handler detaches MouseLeave and MouseHover from any previous popup form as soon as it starts. Much later, only inside the nested branch that builds the new 500 ms timer, it unhooks Tick from the previous timer, stops it and disposes it. The close path, after its early-return guard, detaches the same two mouse handlers and unhooks and stops the timer. Then it sets _versionRevisionAutomaticPropNumberingModeLookUpPopupLookUpEditFormTimer to null without calling Dispose. After that it calls ClosePopup on the LookUpEdit and clears the form and edit fields.

So the leak is in the close path. Each time the popup closes normally, its Timer is dropped undisposed. Because the field is already null by the next Popup event, the dispose branch in Popup never sees that timer. Disposal happens only in the case where a timer was left over from an opening the close path did not handle. That is the opposite of what should happen.

I'll pull the full teardown into one private helper, ReleaseNumberingModePopupHandlersAndTimer, and call it from both places. It detaches the mouse handlers if the form field is set. It unhooks Tick, stops the timer, disposes it and nulls it if the timer field is set. I prefer this to just adding the missing Dispose call in the close path, because the two copies have already drifted once, and a single routine keeps them the same. I don't want to fold the field clearing or ClosePopup into the helper. Popup reassigns the form and edit fields straight after the call, so clearing them there adds nothing. ClosePopup belongs only to the close path.

In Popup the helper moves to the very top. That replaces both the early handler detach and the later nested timer dispose, and I'll shorten the comment next to the new-timer creation to say the leftover was released above. One side effect I want: the old timer is now released whatever path Popup takes afterwards. Before, if the code never reached the branch that builds a new timer (probably when the sender is not a LookUpEdit or no popup form is found), a leftover timer could keep ticking with its handler attached. In the close path the order stays as it is: the helper runs first, then ClosePopup, then both fields are nulled. The comment about detaching handlers before clearing references moves up to the call site.

Edge cases are mostly about null fields and calling the teardown twice. The helper checks each field before touching it and nulls the timer field, so running it twice, or on a first opening with nothing set, does nothing. The form field is left set by the helper, but that is fine in both callers. Disposing inside the close path is probably reached from the timer's own Tick handler. Stopping and disposing a WinForms Timer from its own Tick is allowed, but I'll confirm the close path makes no further use of the timer after the helper returns. No other file should need changes.

A test should open and close the popup several times and check three things. Every timer created is disposed, no Tick fires after a close, and the popup form holds exactly one MouseLeave and one MouseHover subscription per opening. A second test should open the popup twice without closing. It should check that the first timer is stopped and disposed before the second one is created, and that handlers on the earlier form are gone.